The history view model in the core project no longer builds. Nearly every bindable property on it (document view groups, selected document view, busy and loading-bar flags, representatives, drivers, payment methods, the load-more commands and more) reads and writes a private backing field, but none of those fields is declared, so the compiler rejects the class. The file also imports several namespaces it no longer uses. I want the class to compile again with every property behaving as it did. The view model's public surface and its bindings must not change.

Each property in this view model follows the same shape: a getter such as `get => jsh;` and a setter that updates the field and raises change notifications. That runs from `OrdersMergedObservable` and `CurrentBottomPopup` through `TitleProxy`, `HasViewAppeared`, the document view group properties and the load-more commands, down to `IsLoadMoreVisible`. The getters name fields from `jsh` to `jto`, but none of them is declared, so the class fails with undefined-name errors and nothing that depends on it can build. The cause is simple. The storage behind these properties is missing. The property bodies themselves look consistent.

The narrowest fix is to declare each field directly above the property that uses it. I will keep the existing names even though their meaning is unclear. Renaming them to something readable would be nicer, but it means touching every getter, setter and any other place in the class that reads the field directly. That is a far larger edit and it risks missing a reference. Turning the properties into auto-properties or using ReactiveUI's `RaiseAndSetIfChanged` helpers would drop the explicit setter logic that re-raises dependent commands and flags, and the doc comments make clear that this logic matters. The `SelectedDocumentView` comment, for example, warns that derived flags go stale if they are not re-raised. So I add plain private fields and nothing more.

Each field's type has to match its property exactly. That covers `IObservable<IList<WpOrder>>`, `PopupType`, the `IList<WpUser>` pair, `IList<IPaymentMethod>`, `SelectedUserItemViewModel`, `DocumentViewGroup`, `CloudDocumentViewItemViewModel`, `List<DocumentViewGroup>` and the various `ReactiveCommand<Unit, ...>` types. `DocumentCodes` is itself a private property, and it still needs its own field (`jsy`). Where a property carries an XML doc comment, the field has to go above the comment and not between the comment and the property, so that the summary stays attached to the property. I need to be careful with `jsp`, `jss`, `jst`, `jtb` and `jtd` for this reason.

The fields take default values, and that is one edge case to consider. `SelectedDocumentViewGroupIndex` and `SelectedDocumentIndex` start at 0 and the boolean flags start false. The reference types start null, which the existing `?.` usage (for example on `SelectedDocumentView?.Code`) already expects. If a setter compares against the current value, the first assignment of 0 may not raise a change. I will check whether initialization depends on that, but I am not adding initializers. I have no evidence that one is wanted.

While I am in the file I will drop the imports for the extensions, repositories, data services, helpers and filter item view model namespaces. I believe nothing in this file uses them. The build will confirm that, and I will keep any one it turns out to need. The order view model and the cart-related partials have the same kind of problem, with undeclared backing fields like `oam` and imports that no longer fit. They get matching treatment so the whole project compiles together.

For verification, the main check is that the project builds cleanly. Beyond that, a test should construct the view model and set several properties, such as `SelectedDocumentViewGroup`, `IsBusy` and `CurrencySymbol`. It should assert that each value reads back and that change notifications fire for the property and for its documented dependents, such as `IsLoadingBarVisible` when `IsBusy` or `ShowLoadingBar` changes. That would catch a field of the wrong type or a field wired to the wrong property.